The move-list view in `Wazas.View` is hard to follow. The comment on its optional `inf` argument says it is used in battle, which does not match where it is actually passed. The loop keeps a variable that nothing reads. The move-info local, `inf2`, is easily confused with the character-info parameter `inf`. I'd like this tidied up without any change in behaviour.

`View` clears the toggle group, then walks the four slots. Empty slots have their toggle, row and detail hidden. Filled slots are shown and labelled with the move name from `Data.getWazaInf`. Each filled slot also writes its index into `ix0`. As far as I can tell from the method, nothing reads `ix0` afterwards, so it is dead and should go with its declaration. The header comment says `inf` is for battle. The caller that passes a `Data.ChrInf` is probably the encyclopedia (図鑑) screen instead, so I'm correcting the comment to say that, after confirming the call sites. The local `inf2` sits right beside the parameter `inf` but holds a `Data.WazaInf`, so I'm renaming it `wazaInf`.

This is meant purely as cleanup, in step with similar renames and comment fixes elsewhere, so there is no new logic to test. A check should confirm that behaviour is unchanged. Filled slots still show their move names, empty slots stay hidden, and no toggle remains selected from the previous character.